The LS-DYNA solver extension is out of step with the geometry and selection enums it depends on. Those enums have renamed members: `UnknownSelection` is now `Unknown` in the selection-type enum, along with others. The extension needs to build against the current names and behave exactly as it does today.

Where this code writes a contact or pair definition, it checks `msel_type` and `rsel_type` against `GeometrySelectionTypeEnum.UnknownSelection`. In that case it does not write a new set. It takes the selection's `Id` and maps it to an existing solver set id through `GetComponentLsdynaId`. The enum now calls that member `Unknown`, so this code no longer compiles. The fix is a straight rename at both comparison sites. I keep the branch logic as it is, because the meaning is the same and only the identifier moved.

Other places across the extension also need the new names. `GeometryEntities` becomes `GeometrySelection`. `GeometryComponent` becomes `NamedSelection`. `GeoBodyTypeEnum.Line` becomes `GeoBodyWire`. The `GeoCellTypeEnum` values `Solid` and `Unknown` become `GeoBody` and `GeoUnknown`. I should search the project for any remaining uses of the old names. A useful test would take a contact whose master and slave are both unknown selections and confirm that `sid1` and `sid2` still resolve to the mapped LS-DYNA set ids.